Several test classes carry their own copies of the same setup and polling code. Each one builds a library, writes a small program at 0xF0100 and points T0's eip at 0x100. Each also has a private loop that waits up to five seconds for events from the host's worker thread, and others strip "\r" from command output by hand. The copies have already drifted apart, for example in how the wait loop reports a timeout. I want this setup, waiting and output normalising to live in one shared place that every test uses, so the test classes stay short and behave the same way.

In this test class, _Start creates a Library, writes _program to linear 0xF0100 through Target.Memory.Write, and runs "control SetRegister T0 eip 0x100". _Until polls the condition every 5 ms with a Stopwatch and returns false once more than 5000 ms have passed. It is used to wait for the breakpoint count to reach "0", for Brget to list "0xF0200L exe global", and for the run-control and halt break events in Printed. Another test class has an almost identical _Start with an inline byte array. Its _Until differs slightly: it loops while the condition is false and under 5000 ms, then re-evaluates the condition once more. The ControlVariable and vmcs tests each repeat Replace("\r", "") on their own.

I am putting these on the shared Library test helper and not in a base test class, because every test already holds a Library instance. I add a static WithCode(params byte[]) that does the write and the eip setup, a static Until that takes the final-recheck form, and an instance RunLines. The recheck matters as an edge case: a condition that turns true right at the deadline still counts, where the old version here could report false. The params signature lets the other class pass literal bytes and this class pass its _program array. _Start stays as a one-line wrapper so the test bodies do not change. With the helpers moved, System.Diagnostics drops out of this file's usings.

The callers in the other class and in the ControlVariable and vmcs tests change to the shared helpers, and their local Get and _Until are deleted. The existing tests should keep passing unchanged. That shows the eip still reads 0x00000103 and 0x00000109 after Go, and that the asynchronous event assertions still succeed within the 5 s window.